The offline betting test checks which player rows are visible and their names, but not what the check boxes or seat icons show. A wrong check state or seat icon could go unnoticed. The test should pin down both.

Right now, after the step in this offline test, it asserts only two things. The first four rows of betting.PlayerList have active states true, true, true, false. The first three names in GameInfo.PlayerOfflineNames are Ann, Player2 and Player3. Two other parts of the screen get no check at all: betting.PlayerCheckBoxs and betting.PlayerCheckIcons. So a mistake in which box is ticked, or which icon a seat gets, would still pass. I want the test to read back the sprite names at the same moment it checks visibility, because that is what the player sees.

I'll add two asserts at that point, before OnClickQuick and OnClickPlayButton run. One skips the first two check boxes and expects the next three sprites to be nocheck, check, nocheck. The other expects the first three icons to be seaticon1, seaticon2 and seaticon3, in order. Comparing sprite names keeps the asserts simple and stable. I should confirm that the test scene's art sets sprites with those exact names, probably through its Art helper.